The "drag" and "orbit" commands in the command runner each parse two pixel offsets the same way. Both spell out an invariant-culture float parse per word, build a Vector3 with z set to zero, and add it to the mouse position by hand. This is a pure cleanup. The duplicated parsing should live in one place so both commands read clearly, and the behaviour of every command should stay exactly the same.

Inside `Run`, the "drag" case builds its move vector inline with `float.Parse(words[3], CultureInfo.InvariantCulture)` and the same for `words[4]`, with z as `0f`. Later it writes `Input.mousePosition = Input.mousePosition + move`. The "orbit" case repeats that whole expression for `words[2]` and `words[3]` and assigns it back the same long way. The two copies can drift apart. A future command that takes pixel offsets would copy the pattern a third time. I'll add a small static helper next to `Run` that takes two strings and returns the Vector3. Both cases will call it, and `+=` replaces the spelled-out reassignment.

The helper has to keep the invariant culture, because a locale that uses a comma decimal separator would otherwise misparse "1.5". It also has to keep z at zero. `+=` on a property desugars to the same get-then-set, so `Input.mousePosition` still sees one read and one write. In "drag" the parse still happens before the `strip == null` check, so a malformed number throws at the same point as today. The "wheel" case parses a single scalar, so I'll leave it alone. A test should run "drag" and "orbit" with fractional offsets under a non-English culture and check that the mouse position moves by exactly those amounts.